The vehicle screenshot harness no longer builds against the current game code. Its calls into the renderer, the interaction-hint rectangle, the real-town vehicle data and the scope's own state do not match what those types expose today. As a result, the flying-vehicle shots and the check that the world context hint is drawn, or correctly hidden under a menu, cannot run. I want the harness building again and choosing the airborne planes correctly, so the vehicle screenshots and hint checks go back to guarding rendering and flight.

The shot code lives in a nested VehicleShotScope class. FlyingVehicleKeys and the filter below it read `sim`, `models` and similar state, and those members are not declared on the scope. The filter accepts a vehicle when its kind is `World.RealTownVehicleKind.Glider` and it is not parked. Both `RenderPass` calls pass named arguments `persistChunkDeltas`, `markInteraction` and `renderMenus`. The hint check compares `LastInteractHintRectNdc.XMax` against `XMin`. All of these names have drifted from the current APIs, so the harness fails to compile. The companion audits are probably being brought in line with the same API shifts, for example `out` parameters on the driven-vehicle queries.

My fix is to match the current shapes and leave the logic alone. The named arguments to `RenderPass` become `hud`, `clearTarget` and `isPrimaryViewport`. The positional `0, 0, width, height` and the trailing `1` stay as they are, and every flag stays `true`. I considered dropping the names and passing bare booleans, but that would hide which flag is which in a call with three `true` values, so I keep them named. The hint check moves to `X1 > X0`, which is still a non-empty-width test. It is still required to equal "no menu active", so the same two labels are reported. The flying filter now compares `Kind` to `World.RealTownVehicle.Plane`. Why that constant sits on the vehicle type rather than on a kind enum is unclear, and I should confirm it has the type `Kind` expects. The filter keeps excluding parked aircraft.

The scope gains public fields for the simulation, the world, the town building plan, the vehicle model table keyed by name, and a screenshot callback. It also gains a small helper with an unclear short name, `ezu`, which steps the simulation a given number of frames at 1/30 s with one fixed input. Before stepping, the helper sets `HotbarSet = -1` so a held input never keeps reselecting a hotbar slot. If `FrameInput` is a value type, as passing and mutating it suggests, that change stays local to the helper. A frame count of zero or less does nothing. Whoever builds the scope now has to fill these fields before any shot runs, and that setup still needs a look.

To test this, the harness must build. A run should then capture the flying-vehicle frames and include only non-parked planes. The hint check must report "persistent-real-context-hint-drawn" with no menu open and the hidden variant under a menu. Two render passes with the cloud time fixed at 40 before each should still give repeatable images.